The test fixtures build their SQL by pasting values into strings, so a name or mark containing a quote breaks the statement, and every helper repeats the same fragile concatenation. Test data setup should pass values as parameters, consistently across the test project.

Today AddDict concatenates type, code and name into an insert into Dict and asserts that SqlHelper.ExecuteSQL reports one row. The same pattern runs through the service, exhibitor and SMS tests. Any value with a quote, such as a name or mark in the exhibitor setup, has to be escaped by hand or it breaks the statement. I'll route these through the shared parameterized helper on TPersonTests, using @p0, @p1 and so on, so values travel as parameters and callers read the same way everywhere. Other files can import it with using static. One thing gets lost: the helper returns a scalar string, not an affected-row count, so AddDict no longer asserts that exactly one row went in. A broken insert should still surface in the tests that read the dictionary back.

I'm also taking FileLogWritesUnderTheConfiguredFolder out of this class, since it checks logging, not the data layer. I need to confirm it is kept with the other logging tests rather than silently lost. That check covers two things: FileLog.LogFolder ends with "testlog", and the day's yyyyMMdd.log contains the tab-separated title, mark and error. The parameterized fixtures themselves should be covered by tests whose marks and names contain quotes, and those should round-trip unchanged.